The viewport rect does not follow its top-left and bottom-right anchors. When a source camera is assigned, the anchors are projected through the viewport's own camera rather than the source camera, so the rect lands in the wrong place. When no source camera is assigned, the rect comes out mirrored vertically. In both cases the camera's rect should cover exactly the area between the two anchors.

Today `mCam.WorldToScreenPoint` projects both anchors, even when `sourceCamera` is set. The anchors live in the source camera's world, though, probably under a UI rendered by that camera, so projecting them through `mCam` gives meaningless screen points. The y flip is also conditional: with a source camera it subtracts from `sourceCamera.pixelHeight`, and without one it does nothing. The later `1f - pos.y / Screen.height` already assumes a top-down y, so the no-source-camera case ends up vertically inverted.

I'll choose the projecting camera once, as `sourceCamera` or else `mCam`. I'll also choose the flip height once, as `sourceCamera.pixelHeight` or else `Screen.height`. Then I'll always flip. That keeps both anchors symmetric and removes the duplicated conditionals. The normalisation still divides by `Screen.width` and `Screen.height`, which the existing comment's 1000x800 example relies on, so I leave that alone. A test should fix anchors at known positions and check `xMin`, `xMax`, `yMin` and `yMax`, both with a source camera whose pixel height differs from the screen and with no source camera.